The ASN.1 extension and structure classes use misleading or misspelled local and field names. In the certificate-policies code, for example, the extension value is called `obj`, a single policy is called `policyInformations`, and an encodable vector is called `derSequence`. This makes the parsing and encoding logic harder to read and review. The names should say what each thing holds, and behaviour must stay exactly the same.

In the certificate policies extension, `GetInstance` casts the extension value to an `Asn1Sequence` and stores it in `obj`. It then iterates it and adds each parsed `BravoPolicyInformation` under the plural name `policyInformations`, which reads as if it were a collection. `EncodedExtension` builds an `Asn1EncodableVector` but names it `derSequence`, even though the actual `DerSequence` is only built from it at return. I'll rename these to `policies`, `policyInformation` and `vector`. I'm not changing structure or control flow because nothing is wrong functionally. The null check on the cast result stays as it is.

The same naming problems show up across sibling classes, so I'll fix them in the same pass. That covers `derSequence` in the CRL distribution points constructor, `_authoritCertIssuer`, `crlIsser`, `den`, `uniURi`, and the single-letter loop variables in the policy information code. Only private fields, locals and one constructor parameter are renamed. Public properties like `AccessDescription` and `AuthorityCertIssuer` keep their names. The `crlIsser` rename does affect any caller passing it as a named argument, so that still needs a search. Existing round-trip tests that parse and re-encode policies should pass unchanged.